Every Registration test class has its own way of making a browser, signing in and opening a page. Some do it inline, others use a private helper. They do not even agree on which user signs in: "user1" in some, "clerk" in others. I want one shared way to open a page as a signed-in user, so the tests stay short and consistent, and setup changes happen in one place.

Right now each appointment test does three things by hand. It calls Site.NewBrowser, then SignInAsync with "user1", "H1", "D1", then takes the IHtmlDocument that OpenAsync returns for the bkslno URL. OpenPatientTests wraps the first two of those steps in a private SignedInBrowser helper and calls OpenAsync itself. InsuranceTests and SaveVisitTests each have a private OpenAsync helper that signs in as "clerk" and returns the Browser. These are four copies of the same setup that differ in the user and in whether the helper also opens the page. The shared Site fixture is already injected into every class, so it is the natural home for one method that signs in and opens a path. I prefer that over a common base class. The method returns the Browser, and the tests read the page from Browser.Document instead of from OpenAsync's result.

The main edge case is the user. SaveVisitTests asserts that US_CODE is "clerk", so the shared sign-in probably has to use "clerk". That means these appointment tests would move off "user1". They never assert on the user, but I still need to check that the Registration page renders the booking fields and the "Patient Registration" title the same way for that user. Browser.Document must hold the page from the most recent open, or the title and field assertions would read stale content. The existing assertions for booking 4101 and the unknown booking 999999 should keep passing unchanged, and they are the check that the setup still behaves the same.